The pre-test pulse check followed by the capture form is written out separately for the phantom load test and the calibration check. That includes the rule that a pre-test check not closed with OK must stop the load box, because no capture form will release it. The customer load and multiple meter menu entries also repeat the same setup-then-test loop. I want each sequence defined once, so the load-box release cannot drift between copies and behaviour stays the same.

Today the phantom load path builds a PulseForm around the CapturePhantomLoad, shows it, calls capture.StopWfg() and returns if the result is not OK, and otherwise shows the capture form. The calibration check path does the same with CapturePhantomCalCheck, differing only in title and TestMode. On the menu side, CustomerLoadTest_Choose and MultipleMeterTest_Choose are identical loops apart from the setup form and the test method they call. The multiple meter loop ends up in RunMultipleMeterTest, which only forwards to RunCustomerLoadTest.

I'll add one private static helper that takes the capture form, a title and a mode. The capture has to be both a Form, for ShowDialog, and an IWfgStarter, for StopWfg and probably for the PulseForm constructor. So I'll use a generic parameter constrained to both rather than choose one base type. The helper returns the pre-test result on a non-OK close, after stopping the WFG, and otherwise returns the capture's result. The phantom load caller still reads TestGroupKey afterwards. The menu loop moves into a method that takes a factory for the setup form, typed as FullScreenForm. With that, RunMultipleMeterTest has no callers and goes, and the menu calls RunCustomerLoadTest directly.

Separately, ServiceTypeChanged can come from DialogResult == OK, since only Continue closes that form with OK, so its backing field is no longer needed. Tests should pin down that cancelling the pre-test check stops the WFG and returns that result without showing the capture form, and that both menu entries reopen setup after the test returns Cancel.